When I click one row in the item, catalog or hotel grid and then click another, the detail, catalog or hotel pane must show the row I clicked last. The row tests should prove this with real clicks, so a leftover or default selection cannot make them pass.

The row-click tests run one search and click one row straight after. A fresh grid probably starts with a row already selected, so for Job07, which clicks row 0, the expected catalog name could come from that default selection and not from the click. The handlers read dgItems.SelectedRows and dgItems_C.SelectedCells, so stale selection is exactly what the tests need to rule out. The ClickRow helper is also being reworked to send the grid's own mouse down, click and up at the centre of the cell, with the handlers now on CellMouseClick. Its old path of setting CurrentCell and calling OnCellClick decided the selection for the grid. Now the grid picks the row itself, and the tests should make that matter.

So before each target click I first click a different row: row 4 and then row 1 in dgItems, row 2 and then row 0 in dgItems_C, and row 1 and then row 2 in dgItems_T. I keep the existing assertions unchanged. The URL, catalog name and hotel page can then only match if the second click moved the selection and the handler read it. That pins down that a follow-up click replaces what the earlier click showed. The search results probably hold enough rows for these indexes, but I still need to check the fixtures.